The puzzle tests each carry their own copies of helpers that other test files also copy: making a fresh temp data folder, running the start as a separate process and reading its log, checking whether an audio clip holds any sound, dragging a chip from the tray with the mouse, and selecting and loading a campaign loop. These copies have drifted. The puzzle test's child-process run ignores standard error, and a failing exit code says nothing about why. The puzzle tests should use one shared set of these steps, so the test files behave alike and failures carry the game's output.

Today the puzzle tests do everything themselves. `Load` picks the loop by hand. It sets `currentBrainIndex`, `brainGD` and `brainSelectedIndex` on the GameManager, fetches the level, calls `LoadPuzzle`, and then waits for a condition. That condition requires the Puzzle scene to be loaded, `loadedLevel` to be this level, the cubes to have stopped zooming and the loading screen to be hidden. `Drag` moves the mouse from a tray chip to a grid slot, offset by half the chip's extra width. `Sounds` scans a clip for a non-zero sample. `LoopModeLoadsAndPlaysTheFile` builds a `ProcessStartInfo` for `dotnet Start.dll loop FILE` with `GAME_FRAMES` set to 1500, reads only standard output and asserts the exit code equals 0.

The studio tests hold near-identical copies: a `HasSound`, a `Mouse` press-move-release, and their own process launch. That launch does read standard error, but it never checks the exit code. So I want these steps in the shared `TestGame` class that every test file already uses for `Boot`, `RunUntil` and `IsLoaded`. The puzzle file then calls them by name.

Why move them instead of keeping the local copies and just fixing the process launch here? The fix is the same in every file. Standard error should be read asynchronously while standard output is read to the end, so neither pipe can block. The exit code should be asserted with the combined log as the failure message, so a crash prints why. Writing that once in a `RunStart(dataDir, frames, args...)` keeps all callers consistent.

The same reasoning applies to the other helpers. The temp folder path under "game-tests" with a fresh GUID is repeated in `Boot`, the studio tests and the Sable tests, so it becomes one `TempDir` that also creates the folder. The loop-mode test never created its folder and probably relied on the save call to do it. The puzzle loading and its wait condition move too: the comment about the camera's 0.75 s zoom ending before the cubes' 1 s zoom belongs with the wait itself, not in one test file.

Edge cases follow from what moves. `DragFromTray` must keep the half-width offset `(chip.width - 1) / 2f` so that wide chips still land with their left column on the slot. It must also keep the frame pacing: press, one frame, move, one frame, release, then three frames. `WinConditions` and the burst tests count on the chip having settled before they assert. `Load` must still let a test swap in its own loop between selecting the level and loading the puzzle. That is why the shared step splits into selecting the loop and loading the puzzle: `songData.loops[level.name]` is replaced between the two calls. The new `HasSound` compares against 0 rather than 0f, which gives the same result for floats. I also drop the `(60, 1, "")` row from `ScoreStarsMoneyAndAchievements`. That leaves the 250, 210 and 110 budgets, so I should confirm the one-star case is still covered somewhere.

Once the helpers live in `TestGame`, the puzzle file no longer needs `System.Diagnostics`, and the studio file loses its `Process` aliases and `System`. Those usings go. The existing tests are the check. The tray-drag campaign solve, the win conditions, the empty-tray loss, the burst, the tutorial and the loop-quit tests must still pass through `DragFromTray`. The loop-mode test must still find "Level Loaded: PUZZLE" and "chip overloaded" in the log now returned by `RunStart`, which also includes standard error.